When a façade mounting article in the parts list is saved and loaded again, its mounting system is lost and comes back empty. The chosen mounting system should survive a save and reload. Files saved before now must still open.

Right now FacadeMountingArticle's serialization constructor only calls the base constructor. Its GetObjectData override only calls base.GetObjectData. So the mountingSystem field is never written to the stream and never read back, and after deserializing it stays at whatever its default is. The fix is to add it under the key "mountingSystem" in GetObjectData and read it with info.GetString in the constructor. Older files have no such entry, and GetString throws SerializationException for them. I catch that exception only, not everything, so other failures still show up. In that case the field keeps its default, which means no mounting system.

The parent classes are getting the same kind of change, for articleType and auxiliaryFile, so I keep the pattern consistent. A test should round-trip an article that has a mounting system set and check the value comes back. A second test should load a SerializationInfo without the key and check the constructor does not throw.